The Back button only remembers one step. After going main menu → settings → no ads, pressing Back returns to settings, but pressing Back again goes to no ads instead of the main menu. Back should retrace the whole path the player took, including from the pause menu.

Right now `show_group` stores only the screen being left in `last_group`, and `previous_group` just calls `show_group(last_group)`. That call overwrites `last_group` with the screen we are leaving, so two Backs in a row bounce between the same two screens. The cause is that there is only one slot of history. I'll keep a list of the screens passed through, appended in `show_group` whenever the name actually changes. In `previous_group` I'll note the count before showing, then trim from that index back: both the entry just appended for the screen left and the entry for the screen returned to. `last_group` then becomes the new tail, or empty if nothing is left. If the list is already empty, I return early. I'm keeping `last_group` as a public field because other code probably reads it.

The UI test should pin down both paths. From settings, opening no_ads and pressing Back must land on settings, and one more Back must reach main_menu. From the pause menu, I'll go through settings and no_ads and dismiss an escape prompt with "no". That prompt probably passes through `show_group`, which needs a look. Then two Backs must land on pause.